In PlayerMovement, the field that holds the on-screen tilt and forward readout is named debugMsg1, even though it is the only debug message in the class. The numeric suffix suggests a second message that does not exist and makes the code harder to read. It should have a plain, accurate name with no change in behaviour.

The private string debugMsg1 is set each frame from deviceTiltX and transform.forward, and OnGUI draws it as a label in the top-left corner. Nothing else in the class uses it, so the "1" has no meaning. I'll rename it to debugMsg. I'm not merging it into a wider debug helper or removing the readout, because the label is still useful while tuning tilt input. A rename keeps this a readability fix with no change in behaviour. The same kind of cleanup is happening elsewhere in the project, where vague names like cu, l and name are being given descriptive ones.

The field is private, so only the declaration, the assignment in the update path and the OnGUI label need the new name. No serialized data or other scripts should depend on it. The compiler will catch any reference I miss. There is no new logic to test. A quick play check that the label still shows the AccelX text and that the Pause button still works is enough.